The generated EBX class files, such as AvatarClassDefinitionMetaDef, are hard to read and diff. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps its numeric arguments in explicit `(ushort)` and `(byte)` casts, for example `(ushort)68` and `(ushort)16418`. These casts add noise, and they vary in style from file to file.

I want all of these metadata attributes written with plain numeric literals, in the same way across the SDK type files. The values the attributes carry must stay exactly as they are. Tooling reads these values through reflection to lay out and serialize fields, so any change in what it reads would break asset handling.

Today each metadata attribute in AvatarClassDefinitionMetaDef casts its integer arguments explicitly. The class attribute is `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)232, "FootballShared")`. Every field attribute casts its first and last arguments, as in `EbxFieldMetaAttribute((ushort)68, 0xa0, typeof(AttributeWeights), true, (ushort)16418)`. The offset argument is already a bare hex literal, so the file mixes casted and uncasted numbers in a single argument list. The related files for Ability and AnimationUnlockCriteria follow the same pattern, with their own formatting quirks such as `0u` or `(global::System.Type)null`.

The casts look redundant. C# gives a constant `int` expression an implicit conversion to `ushort` or `byte` when the value fits the target range. That rule applies to attribute constructor arguments just as it does to ordinary calls. Every value here fits: the largest type code in this file is 24835, well under the `ushort` maximum, and the byte-sized argument is 8. So writing `68`, `16418` or `0` should bind to the same constructor parameters and produce identical attribute data in metadata.

I want to drop the casts rather than normalise everything to one heavier style, such as a cast on every numeric argument. Bare literals already work for the offset argument, and the compiler rejects out-of-range constants at build time, so the casts add no protection. What I still need to check is whether `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor overload. If they do, removing the casts could make a call ambiguous or select a different overload. Overload resolution matters more here than the range question.

Some things in this file stay as they are. The hex offsets, the `typeof(...)` arguments, the boolean flags, and the `null` passed where there is no element type all keep their current form. Where another file writes `(Type)null`, I leave it, because that cast is about the null literal's type, not about integer narrowing. `HashAttribute` and `FieldIndexAttribute` already use plain literals and are unaffected. The same cleanup has to be applied consistently across the other SDK type files that carry these attributes so that the style matches. Whatever produces these class files probably still emits the casts and needs a look, otherwise the next regeneration reintroduces them.

One edge case is the trailing `0` used where a field has no element type. It must still bind as a `ushort` zero and not push overload resolution elsewhere. Another is the combination of `null` with uncasted integers in the same call, which is the most likely place for an ambiguity to appear if overloads exist.

A test should pin down that reflection still returns the same values. For AvatarClassDefinitionMetaDef, the class attribute should read 49, 8, 232 and "FootballShared". A sample of field attributes should also read unchanged: AttributeWeights with 68, offset 0xa0, typeof(AttributeWeights), true and 16418; ClassName with 8307, offset 0xc8, no type, false and 0; CanSwapXfactor with 24739 at 0x158. Asserting the property types of the attribute members, not only their values, would also catch an accidental switch to a different overload.